Vehicles and the loose landmark pieces float: once thrown they fly on in a straight line and never come down. Now that the physics can hold bodies on the ground, they should fall and settle like real objects. Stopped traffic must still stay on the road for the tap bombs.

Right now the vehicle builder adds a Rigidbody with the given mass and then turns off `useGravity`. The comment gives the reason: the physics had no ground contacts, so a vehicle with gravity would sink through the road once the lanes let go of it at the round's end. The landmark builder does the same for every non-kinematic piece. With the physics now resolving resting contacts, that workaround is what makes thrown vehicles and pieces drift off. I want to drop it in both builders, along with the comments that justify it, and rely on the Rigidbody default rather than keep a switch around.

The edge case is the end of the round. Released traffic has to come to rest on the road rather than fall through it, or the tap bombs have nothing to hit.

Real collisions also change scoring. Traffic that runs into the wreck adds a varying amount of damage. So the round test that expects a lower score after a retry should seed a "BestDamage" record that no plain crash can reach. A test should also check that a stopped vehicle stays at road height.